The setter methods on IRestResponseData and its ResponseWrapper implementation take one-letter or abbreviated parameters (s, l, h, by, u, d, e). IntelliSense and named arguments say nothing about what each overload stores. Give every parameter a descriptive name so the interface documents itself.

Every overload of Assign, and the Content, ContentEncoding, ContentType and StatusDescription setters, takes a parameter like s, l, h or by. The Assign overloads differ only by type, which makes this worse: with Assign(string s), a caller cannot tell the string becomes the error message, and Assign(long l) does not say it sets content length. I'll name each parameter after the field it fills: message, length, statusCode, rawBytes, uri, headers, exception, content, contentEncoding, contentType and description. The interface also writes System.Uri and System.Exception fully qualified while ResponseWrapper uses Uri and Exception. I'll shorten both to match, which probably relies on a System using already at the top of the interface file, so I should confirm it is there.

ResponseWrapper has to change to the same names. Where a parameter now matches a field, such as rawBytes, headers, exception and content, the this. prefix already present keeps the assignment pointing at the field. I'll check that no callers pass these arguments by name, since the old names would stop compiling. Positional calls and behavior do not change. A compile and the existing tests are enough, with no new test needed.